Saving player settings does not shrink the file when the new data is smaller than what was saved before. The bytes left over from the longer save stay at the end of the file. A shorter save should leave nothing of the longer one behind, so that a stale tail cannot corrupt later reads.

The settings writer opens its stream with FileMode.OpenOrCreate, which never truncates. When a save writes fewer bytes than the file already holds, the old tail stays after the new data. The read path has a matching weakness: ReadBytes ignores the count that FileStream.Read returns, so a file that runs short is read as zeros and nothing complains. I'll open for writing with FileMode.Create so every save replaces the whole file. I'll also make ReadBytes throw when Read returns fewer bytes than the buffer needs, so a cut-off file is refused instead of being quietly filled with zeros.

The existing round-trip test already saves, reloads and checks assessment data. I'll extend it to pin down the truncation. It records the length of Settings.bin under the harness home's Documents folder, clears AttentionData, saves again, refreshes the FileInfo, and asserts that the length is now smaller. Under OpenOrCreate the length would stay the same, so this check fails before the fix.